The methods on ImagesViewModel that raise the batch events (approve-saving, per-item progress, overall progress, succeeded, canceled and error) have unreadable names, and so do the delegate fields behind them. Anyone reading the batch operation code can't tell which notification a call sends, or whether a handler is even wired to the right field. Please give these methods and their backing fields descriptive names that match the events they raise. Behaviour must stay exactly the same, including the default return values when no handler is attached.

Each of these methods is a thin raiser over a private delegate field. The approve-saving method invokes its handler with the null-conditional operator and compares the result to true, so it returns false when nothing is attached. The per-item progress, overall progress and canceled methods call their handler only if it is non-null. The error method returns true when the handler is null and otherwise returns whatever the handler says, so processing continues by default. The succeeded method is the only one with real logic. It merges the incoming list into Images through the small scope object `b`, and only after that does it invoke its handler with the full incoming list.

The problem is that both the method names and the field names are long strings of letters that carry no meaning. From the outside, a call that reports overall progress looks just like one that reports a failure. Among the field declarations, the only way to tell which field goes with which event is the delegate type. That clue doesn't help for the two fields that share `BatchEventHandler`, one for succeeded and one for canceled. That pair is exactly where a mix-up would go unnoticed.

I'll rename in place rather than add readable wrappers that forward to the old members. Wrappers would leave two names for every operation, and the unreadable ones would still be the ones the fields and accessors use. The methods follow an ExecuteOn pattern (for example ExecuteOnBatchError), and the fields get short camel-case names matching their events (for example batchError). Bodies, parameter lists, the default value on the dispatcher parameter and the NoInlining attributes all stay as they are. The comments about progress having no range check and the succeeded handler seeing the merged Images stay true, so they stay too.

The renames have to land together across files. The field declarations in the other ImagesViewModel partial need the same names. The event add/remove accessors probably also touch these fields and need a look. The batch operation class calls these methods from OnBatchFinished, OnBatchStopped, OnItemProgress and OnBatchProgress, and it switches to the new names in the same change. I'll keep each call mapped to the same underlying method it reaches today. OnBatchFinished raises canceled and OnBatchStopped raises succeeded, and once the names are readable that pairing deserves a separate look rather than a silent swap here. I'll also search the project for any other callers of the old names, since the methods are public.

For edge cases, I need to keep the asymmetric defaults intact. Approve-saving is false with no handler and error is true with no handler. It would be easy to "tidy" one to match the other and change the batch flow. The `== true` comparison also has to stay, because it is what makes a missing handler count as false. The null checks on the void raisers stay as they are. I won't reshape them into a different invocation style, so nothing changes about when handlers run.

A test should pin down the defaults and the ordering. With no handlers attached, approve-saving returns false and batch error returns true. With handlers attached, each raiser passes its arguments through unchanged, including progress values outside any expected range. The succeeded handler should see Images already updated and receive the complete incoming list, including skipped entries. A check that canceled and succeeded reach their own separate handlers would catch a crossed field rename between the two `BatchEventHandler` fields.